When the lookup of a thought by id fails, the method that collects the thought's other parent links goes on to read the result's data anyway and crashes. It should instead return a failed result of its own type, so callers get a normal failure and no exception.

Right now the method calls the loader for the given thought id with both flags false. It then goes straight to result.Data to project its items into a list of Guid ids. Nothing checks whether the load worked. A missing thought or a failed fetch probably leaves Data empty, so the Select fails on a null. The same pattern, load then dereference Data, repeats across many provider classes. Each one needs the same guard, so the fix here should match how the others handle it.

I'll check the result's success predicate right after the load. If it reports failure, I return the failed result for the method's return type, built with a null message list. That way no error text is made up and the failure shape stays the same as in the other providers. Throwing would force every caller to change. Returning an empty success would hide the failure. A test should give the method a failing lookup and assert that it returns a failed result and does not throw. A second test should confirm the success path still filters out the kept parent as before.